Analytics tracking currently requires callers to pass the scope and the feature name separately. Many features are already written as one dotted name ("Scope.Feature..."), and failures cannot be recorded with the kind of error that occurred. Both should be easy to track, so usage and failure reports are complete.

The helper class currently gets the analytics monitor through GetAnalyticsMonitor, checks GetEnabled, and forwards a scope and a feature, as the existing TrackServerScopeFeature with an int value does. Callers that hold a single dotted name have to split it themselves. I will add an entry point that takes the full name and treats the text before the first dot as the scope and the rest as the feature. If there is no dot, IndexOf returns -1, the scope becomes empty and Substring(dot + 1) yields the whole string, so that case needs no special branch. A null name would still throw.

For failures I will reuse the server-scope path and append the exception's type name to the feature, so each error kind gets its own counter and the message text stays out. It depends on a two-argument TrackServerScopeFeature overload, which I still need to check exists. A null exception leaves the name ending in a dot. Tests should cover a name with a dot, a name without one, a name with several dots (only the first splits), and the exception suffix.